The options object does not build or work in the device-free build. It lacks what storable types now need, it cannot write itself into the saved XML document, it has nowhere to keep the screen hue tints the graphics setting uses, and switching to tilt steering calls a phone motion helper that does not exist here. Options must save, restore and switch schemes.

Options is an IStorable, and the other storables (LevelStatusData, GameStatusData, the FlurryHelper and News saved data, SyncedInt and SyncedFloat) are all getting a MemberwiseClone-based Clone, so Options needs the same. A shallow copy is enough because its fields are flags, enums, colours and floats. Save already hands s.doc to PlayerPrefsX.SetXmlDocument under kSaveKey, so Options needs a Store(Serializer) that fills that document. Serializer writes public fields and properties through XmlSerializer, so delegating with s.Store(this) is simpler than writing each option by hand. I still need to check that every public member of Options is something XmlSerializer can handle, probably including the event and the new Color fields.

The graphics setting reads a default, opening, start and final hue colour, each with a blend time, so I am adding those as public fields, which also makes them saved. When the scheme changes to ScreenTiltsSteers, ApplyNewControlSetting calls PhoneMotion.instance, which isn't available here. It should call RawInputMgr.Inst.ResetAccelerometer instead, which is a no-op in this build. Inst may be null unless RawInputMgr.Init has run, so that ordering needs a look. A test should check that options survive a save and a reload, and that switching to tilt steering does not throw.